The Location class accepts locations but forgets them. addLocation only records that a country exists, while getLocationID always answers "", getCityCount always answers 0 and getNextCity always answers "". Callers need these lookups to work: getLocationID should return the id stored for a country and city, getCityCount should count a country's distinct cities, and getNextCity should step through the added cities in the order they were added, wrapping back to the first after the last. Spaces around names should not matter, and an unknown pair, country or empty store should give "" or 0.

Right now addLocation trims its inputs and puts an empty ArrayList into countryCityHash for a new country, and that is all it does. The fields dataIndex and dataHash are declared but never filled, and the three lookups return fixed values. So nothing is stored; the methods simply need bodies.

I'll use one composite key per pair, "|country||city|", built from the trimmed names. dataHash maps that key to the location id. dataIndex holds the keys in the order they were first added. The country's ArrayList in countryCityHash gets the city the first time a pair appears. When a pair is added again, the id is replaced, but the city is not added to the list or to dataIndex a second time, so counts and cycling stay free of duplicates. getLocationID and getCityCount trim their arguments so the lookups match how addLocation stores names. An unknown country returns null from the Hashtable, and I map that to 0.

getNextCity needs a cursor, so I'll add an int field. It returns "" when nothing has been added. Before reading, it resets the cursor to 0 whenever the cursor has reached the count, which also handles cities added after a full pass. It then pulls the city out of the stored key with CollectionUtilLight.JsListToArray, taking element 1, instead of keeping a second parallel list. A test should cover these cases: getNextCity returns "" before any add; padded names resolve to their trimmed forms; the id for a known pair comes back, and an unknown pair gives ""; the city count is right for a known country and 0 for an unknown one; and the cycle runs Rome, Milan, Paris, then Rome again. The doc comments need updating to describe the new behaviour.